The collision handler in GroundInAirController computes a rotation from the contact normal but never uses it, and its comment says as much. That dead computation makes the code misleading and adds compiler noise. It should be dropped, with the spawn behaviour left exactly as it is.

OnCollisionEnter takes collision.contacts[0], computes rot from Quaternion.FromToRotation(Vector3.up, contact.normal), and then instantiates "balonConfeti" at the contact point's x and y with z forced to 0 and Quaternion.identity. So rot is never read. The comment even admits it, which is a sign the line should go rather than be documented. I'm not wiring rot into Instantiate. That would change how the confetti is oriented, and the goal here is cleanup without any change in behaviour. The same pass covers similar unused locals elsewhere, such as the distance values in the bat and bee controllers and the leftover vectors in the rope controller.

I'll shorten the comment so it no longer mentions the removed rotation, while keeping the note about first-contact use, identity rotation and z = 0. The contacts[0] indexing and the "__ballon_top" lookup stay as they are. A check should confirm the confetti still appears at (pos.x, pos.y, 0) with identity rotation. The project should also compile without the unused-variable warning for this file.